When the SDK connects automatically and the Meldedex disconnects, or a connect attempt fails, nothing reconnects it. The user has to restart or rescan by hand. The SDK should go back to scanning after a disconnect or a failed connect, so the device comes back on its own.

Today the connect path catches any exception, logs it with LoggerService.LogError, and stops there. The disconnect handler sets Meldedex to null and raises Disconnected, and that is the end of it. Once scanning has found a device and been stopped, nothing starts it again. A dropped or failed device therefore stays gone until something outside the SDK asks for a new scan. The fix is to call _deviceManager.StartDeviceScanning() again in both places. After a disconnect I only rescan when _connectAutomatically is set, because a caller who connects by hand has not asked for reconnection. In the catch block I rescan unconditionally. That block sits in the connect path, and I expect it is probably reached only when connecting automatically, but I still need to confirm that. I also update the class summary to describe the new behaviour.

The rescan has to come after Meldedex is cleared and Disconnected is raised. That way handlers still observe a null Meldedex and a disconnected device before a new connection can start. The test should disconnect through the manager and let things settle. It should then check that Disconnected saw a null Meldedex and a disconnected device. Finally it should check that the device is connected again, that Sdk.Meldedex is a new instance rather than the first one, and that its serial number matches the device.